Exclusion filters in the file-filter values do not work. An entry written as "Not value" is meant to leave out rows matching that value. Today it leaves out nothing, because the "Not " prefix ends up in the comparison itself. The filtered output should actually drop the matching rows.

When strFiltro contains "Not ", the code builds strFiltrar as the column name followed by " Not Like '" and the whole strFiltro. For an entry like "Not n101", the condition becomes a Not Like against the text "Not n101". No real value looks like that, so every row passes and the exclusion has no effect. The fix is to drop the "Not " prefix from strFiltro before putting it into the condition, so the pattern is just "n101". A plain Replace of "Not " with nothing does this. It would also remove a "Not " that appears later in the value, but that probably doesn't matter for the values in use.

Entries containing "%" are checked first and take the Like branch. So "Not n10%" still goes out as a Like with the prefix left in, and that case still needs a look. A matching condition is built in another place with mValorParaFiltro, and it needs the same fix. A test should list "Not n101" next to the existing values and check that rows other than n101 appear in the filtered output, for example 102 and 103.